Our permission attributes still use a long list of old role names: PowerUser, User, StandardUser, Reviewer, Member, Observer, Manager, Undefined and more. Access is hard to reason about and does not match the role model we now want, which is Reader, ReportReader, ItemOwner and SystemAdministrator. In the item API, the read-only lookups (item types, list items, related-item searches) are restricted to power users. Someone who only needs to read and search items cannot load the data those screens depend on. Any user with reader access should be able to use these read endpoints.

Each of the six GET actions in this API controller carries MinimumRole(Roles.PowerUser). The six actions are:
- the item-type list
- the list-item lookup
- the related-item search, which passes its search string to the service unchanged
- the "every item of one type in the evaluation period" call
- the variant whose 200 response type differs from its return type
- the lookup keyed by evaluationPeriodID

All of them only read data. The need comes from moving the whole site onto the new role set. In the Items MVC controller, View, Search and Edit are being set to Reader, and Create to ItemOwner. Those pages probably call these lookups to fill pickers and related-item lists. If the API stayed at PowerUser, a Reader could open a page and then get rejected on its data calls.

I'm keeping the attribute and only lowering its argument. The alternatives would be to drop the attribute or to keep PowerUser as an alias. The MVC controllers read HttpContext.Items["CurrentUserRole"], which the MinimumRole filter is said to populate, so the filter has to stay in the pipeline. Aliasing old names would preserve exactly the confusion we are trying to remove. These actions never write, so Reader is the right floor. Creation stays gated separately, at ItemOwner. I still need to check where Reader sits relative to ReportReader in the enum ordering, because MinimumRole probably compares by position. That ordering decides whether report-only users can reach these lookups.

Beyond this file, every other controller needs the same mapping, such as Evaluation, Risk, Comment, Reply, User and Citation. The Roles enum, any seeded role data, the navigation service's role checks and client-side role checks probably also need a look. Tests should pin down two things. A Reader gets 200 on each of the six lookups. A role below the MinimumRole floor is turned away. The ProducesResponseType contracts should remain as they are.